The comment above the template switch describes "Layouts 203 to 205" and gives the example key "DsssLayout204Template". The enum values are actually ThreeControls to FiveControls. Anyone reading the comment to find or add a resource key is sent to names that do not exist. The comment should describe the real layout names and keys.

The switch on newType dispatches on MainBoardControlLayout values, starting with ThreeControls and FourControls. The comment above it still talks about "Layouts 203 to 205" and a key like "DsssLayout204Template". The key is built from the standard prefix plus the layout name plus "Template", so for DSSS with FourControls the real key is "DsssFourControlsTemplate". I only reword the comment and keep what it says about behaviour: one template per standard for the three-to-five-control layouts, read from the run settings at switch time; anything other than DSSS or BT falls back to Ofdm; the other layouts use just the name plus "Template".

No logic changes, so nothing new needs a test. It is still worth checking that the resource dictionary keys match the new example. Related controls have similar stale comments, in the SwitchDiagramType summary and in the tester notes that name Ready and CMD80. I correct those alongside this one so they match the code next to them.